Some local names in the generated GeneXus programs are misspelled. The XML file writer's encoding variable reads "Encondig", and the certificate reader's subject variable reads "Splot". Correct the spellings so the code reads cleanly and is easier to search, without changing behaviour.

In executePrivate, the writer builds a UTF8Encoding with false so the file has no byte-order mark. It opens a StreamWriter on AV10filename with append set to false, writes AV11xml and closes the writer. The local that holds the encoding is named utf8EncondigNoBOM. That is a typo, and anyone searching for "Encoding" would miss it. I'm renaming it to utf8EncodingNoBOM and leaving the constructor arguments, the append flag and the write sequence exactly as they are.

The certificate program has the same kind of slip: AV24SplotCertificadoSubject should be AV24SplitCertificadoSubject. That field appears in its declaration, its reset to "", the assignment from x509.Subject, the Console.WriteLine call, and the GxRegex.Split call on "SERIALNUMBER=RUC". Every use has to change together or it won't compile. The encoding local is scoped to its method, so only its two uses there need changing. Both renames are pure refactors, so a test only needs to confirm that the written file still starts without a BOM and that a subject lacking the marker still sets AV19error.